The test suite still exercises the authentication exception type and its results, and a dispatcher wrapper's separate Thread property. These parts are leaving the library, so the tests should stop depending on them. The suite must build and pass without the authentication assemblies, while the other assertions keep their coverage.

This test class imports Dazzle.Model.Authentication and Obrotro.DeliveryServices.Clients.AuthManager for one reason. The exceptions test builds a DSAuthException from AuthenticationResult.Failure and checks its message text, its wrapped inner-exception message and its AuthenticationResult property. The dispatcher test also asserts that wrapper.Thread is the same object as wrapper.DispatcherObject.Thread. The authentication surface is probably going away in this round, along with the trampoline-URL test in the launcher tests, so these references would break the build.

I will drop the DSAuthException assertions and both usings. I will keep the RetryException message check as it is. In the dispatcher test I will remove the Thread identity assertion and keep the check that another thread is not treated as the dispatcher's own. I still need to confirm that nothing else in this file uses those namespaces. The remaining tests should go on pinning RetryException's message format and the cross-thread behaviour.